Multi-page TIFF handling in the imaging helper misbehaves in several ways. The merged images and files it produces are never finalised, and the image returned from an in-memory merge is tied to a stream that is already closed. Merging selected pages from the split cache breaks the cached first page for later calls. A failed merge deletes a target file that existed before the call. Once a process has seen a JPEG, later TIFFs and appends are saved with the wrong encoder. Output files should be complete and readable, cached pages should stay usable, existing files should survive early failures, and each save should use the encoder for its own input.

Today there are three places that build a multi-frame TIFF in memory: the method that returns an Image, the one that writes to savePath, and the one behind the File.WriteAllBytes call around line 405. Each calls SaveAdd for the appended frame and then reads or writes the buffer straight away. None of them sends a final flush, so the TIFF is never closed out and what we read back or write to disk is unfinished. The in-memory variant is worse. It wraps the MemoryStream in a using block and calls Image.FromStream inside it. The stream is disposed as the method returns, but GDI+ needs that stream for as long as the image lives, and the stream position is never rewound before the read.

The fix for all three is to call SaveAdd with tifEncoderParametersPageLast after the last frame, which is probably the flush parameter set that assignEncoder builds. For the returned image, I drop the using, set the position to 0 and let the stream live with the image. I considered copying the result into a new Bitmap so the stream could be disposed. That would flatten it to one frame, and the whole point of the method is a multi-page image, so keeping the stream is the better trade.

The page-selection path fills a list from splittedImages and hands it to mergeTiffs. mergeTiffs disposes the first page when it finishes, so a cached entry gets destroyed and the next selection that touches it fails. I could change mergeTiffs to stop disposing, but other callers may rely on that cleanup. Instead I clone only the first page at the call site, when the list is still empty, and pass the others by reference because only the first is disposed.

In mergeTiffs, the catch block deletes targetFile whenever it exists. The old comment reasoned that the write is the last step, but a failure while encoding happens before any write, and then the file on disk is the user's earlier file. I add a flag that is set just before File.WriteAllBytes, and only delete the file when that flag is set. The stream is still disposed and the exception is still rethrown as before.

assignEncoder returns early once encoderAssigned is set, so the codec is fixed by the first image the process sees. A JPEG-first process then writes TIFF merges with the JPEG encoder. I move the codec loop ahead of the guard so the codec is chosen on every call, while the encoder objects and parameter sets are still built only once. An image that is neither TIFF nor JPEG now leaves the previous codec in place rather than null, and the comments need to say so. AppendFile also checks tifImageCodecInfo, which may come from some unrelated earlier image, so it has to call assignEncoder on its input first. The field and guard comments are rewritten to match.

Tests should pin these behaviours down:
- Files written by each merge path reopen with the expected frame count.
- The image returned from the in-memory merge can change frames and save after the method returns.
- Selecting pages from the same cache twice works, including reusing the first index.
- A merge that fails before writing leaves an existing target untouched.
- Processing a JPEG and then a TIFF, or appending TIFF to TIFF after a JPEG, produces genuine TIFF output.